Several booster tests spell out the same five-step sequence to use a booster on the map: tap the booster button, let a tenth of a second pass, hold at a map point, release at that same point, then let a second pass. Copying this into the bomb-miss, ice-freeze and cooldown-reset tests makes them harder to read, and any change to how a drop is performed has to be made in every copy. The tests should express "drop this booster here" once, with their assertions and behaviour unchanged.

Today three tests in BoosterTests each do the same steps inline. They call player.Tap with the booster name ("BonusBomb" or "BonusIce") and run Host for 0.1 seconds. They then call player.Hold and player.Release with the same x and y, and run Host for 1 second. The only things that differ are the booster name and the coordinates. The miss test passes the negated enemy position, and the other two pass the enemy position as is.

I'll add a small static helper beside the existing Enemy() helper that takes the player, the booster name and x and y, and performs exactly that sequence, with the same 0.1 and 1 second waits. Each test then calls it in one line. The helper takes raw floats rather than a Vector3 because the miss test negates both components. Taking floats keeps that call site plain and matches the Hold/Release signatures, so the caller keeps control over where the drop lands. I'm keeping hold and release at the same point and not adding a drag, since none of these tests needs one.

The timing must stay identical, because the assertions that follow depend on it. The ice test reads the frozen enemy's position right after the drop and runs Host another 2 seconds. The cooldown test reads the money right after the drop. Nothing else in the file needs to change. The tests themselves are the check: they should still pass with the same expectations, which confirms the helper is a faithful replacement.